The comments and doc comments in the placeholder code are full of references to planning documents, like "(04 §13)", "(01 D5)", "(04 Task H3, E3.1)", "(P3)" and "(02 N5)". Nobody reading the source can follow these tags. They go stale as the plans change, and they make each sentence harder to read. I want them gone from the variable resolver and its neighbours, so each comment stands on its own and explains the behaviour in plain words. The code's behaviour must not change; this is purely a readability cleanup of the comments.

Nearly every summary and inline comment in VariableResolver ends with a parenthesised tag pointing into some external plan. Examples include "04 §13" on the class summary, "01 D5" on TodaySentinel and TimeZone, "H2.2", "D1" and "D5" on the _authorName field, and "04 Task 13.2" and "P3" on PlaceholderUsages. SanitiseForWindows carries "01 §13.3, 04 Task F4, W7". The sentences already say what the code does. The tags add nothing a reader can act on, because the documents they point to are not part of the codebase. Once those plans are renumbered or dropped, the tags become misleading.

The fix is to delete the parenthesised references and leave the prose intact. I'll take care to keep the sentence grammatical where a tag sits mid-sentence. One case is ResolvedDefault, where "in the variable's format (01 D5), or the stored default unchanged" becomes "in the variable's format, or the stored default unchanged". Another is PlaceholderUsages, where "(P3)" sits in the middle of a clause. A few summaries lose their whole trailing clause of tags, such as DateFormatFor's "else ISO (01 D1, 04 Task H3)". In those I end the sentence right after the behaviour and keep the period.

I considered replacing the tags with a short explanation of why each rule exists. For example, I could say why "today" uses the device time zone. But most comments already say the why in words: "rather than an hour earlier in UTC", and "a contract is dated by the day it was made". Rewriting them would risk changing meaning. A straight removal keeps the change reviewable and mechanical. I also leave alone the comments that carry no tags, like the TryAdd note about keeping a user's own "date" or "year".

The same tags appear in sibling files in the namespace. PostalCountry has "05 Task M3" and "02 N5", and PlaceholderUsage has "04 Task 13.7" in two places. Those get the same treatment. In PlaceholderUsage the local variable named id actually holds the slash-joined path, which reads as if it were the node's Guid. I'll rename it to nodePath at its declaration, in the constructor call, and in the recursive Walk call. The rename is local, so nothing outside that method is affected. Other files in the project probably carry similar tags too, and they still need a grep for patterns like "(04 Task" and "(01 D".

Edge cases are mostly textual. I must not touch code tokens that merely look like the tags, such as the "yyyy-MM-dd" literal or the TodaySentinel value "today". I also need to keep the XML doc comments well-formed, so every <c> and <see cref> element stays balanced.

No runtime behaviour changes, so no new behavioural test is needed. The existing suites for Resolve, ReadDate, WriteDate, ResolvedDefault and PlaceholderUsages should still pass unchanged, and the build should stay free of new XML-doc warnings. The PlaceholderUsage rename is worth pinning down with a test, if one doesn't already exist. It would check that a child named "Letter" under "Docs" gets the Path "Docs/Letter", and that a top-level node's Path is its own name.